Saving a new phrase sometimes stores the wrong ID. After the insert, the code reads back the highest ID in the Phrases table. If another session inserts at about the same time, the saved phrase takes that row's ID. It should get the ID of the row that was just inserted.

Right now the phrase save runs an INSERT into Phrases inside the PRS transaction. It then runs SELECT TOP 1 ID ... ORDER BY ID DESC and passes the scalar result to GM.gm.__CURRENT_PHRASE.ID and Phrases_ID. The highest ID belongs to whoever inserted last, not necessarily to this statement. The transaction probably doesn't prevent that at the default isolation level, so two clients saving phrases together can swap IDs. Later rows linked to Phrases_ID would then point at the wrong phrase.

SCOPE_IDENTITY() returns the identity value produced in the current scope. That keeps out other sessions, and unlike @@IDENTITY it also ignores trigger inserts. An OUTPUT clause would also work, but SCOPE_IDENTITY keeps the batch shape the same. SCOPE_IDENTITY comes back as numeric, so casting it to INT keeps the PopulateSCALAR result easy for Convert.ToInt32. The "-1" fallback for a null result stays as it is. The same pattern appears in other inserts (Transactions, Responsibles, Campaigns, ObjectFamilies, Zones), so I'm changing them all alike. A test should run concurrent phrase inserts and check that each one gets back its own row's ID.